The PDF tests build a slab-to-slab fixture with a lapped upper layer and an anchored bottom layer, loaded by a moment only. It should instead be a clear bending case where only the new upper bars are in tension, so the PDF output covers that intended layout reliably.

Today LappedAndAnchored sets loads.moment to 5 and leaves the normal force unset. Its comment explains the layer setup: the existing upper layer is active, so the new upper bars are lapped with it, and the existing bottom layer is not, so the new bottom bars are anchored. Neighbouring tests now check that a section under tension cracks and that the new bars share the axial force alone. That suggests axial load is now handled more strictly, and a moment-only fixture probably no longer says clearly which layer is in tension. I'm adding a compressive normal force of -50. The negative sign follows the convention in those tests, where +100 is tension. With this, the fixture reads as bending under compression with only the new upper bars in tension.

I could instead change the layer activity or flip the moment. Either would change what the fixture is meant to exercise, so I keep the layers as they are and add only the load. I'm updating the comment to match. The PDF tests that use this fixture should still report lapping for the upper layer and anchorage for the bottom layer. Whether any expected values in those tests change still needs a look.